Several small boolean helpers in Module1 are hard to read. CSerial_IsOpen, CString_Less, CString_Greater and CString_Equal each compute their answer in a roundabout way. Some store a 0 or 1 in a local int through an if/else or a ternary. All of them then cast that value to byte and compare it against zero. A reader has to trace through all of that to see that each one simply returns a comparison. I want each helper to state its condition directly. The results and the one-byte marshalled return must stay exactly the same, so that callers notice no difference.

Right now CSerial_IsOpen reads the int at offset 12 of the serial object. It sets a local isOpen to 1 when that value is non-zero and to 0 otherwise, then returns (byte)isOpen != 0. CString_Less and CString_Greater turn the sign of CString_Compare into a 1-or-0 int with a ternary, then run it through the same byte cast. CString_Equal builds its matches flag from a length-equals-1 check combined with a GetAt(0) == ch2 check. None of this does any real work. Every intermediate value is already 0 or 1, so truncating it to byte and testing against zero gives back the original comparison.

My plan is to have each method return its comparison expression directly. In CString_Equal I keep the && chain as it is. That preserves the short-circuit, so CSimpleString_GetAt is still called only when the length is 1, which matters because a call on an empty string must not index position 0. The comment above that check stays, since it still describes the condition. The MarshalAs(UnmanagedType.U1) return attributes stay unchanged as well, so the native-facing signature does not move. I am not writing a shared helper for the byte-to-bool idiom. Once the intermediate value goes away there is nothing left to wrap.

The same pattern shows up in CString_NotEqual in another part of Module1, so I am simplifying it in the same pass. It becomes a plain != 0 on the compare result. Other helpers probably use the idiom too and are worth a later look.

Tests should pin down the current behaviour. CSerial_IsOpen should return true for any non-zero value at that offset. Less and Greater should each return false when the two strings compare equal. CString_Equal should return false for empty strings and for strings longer than one character, and true only for an exact single-character match.